The Siltra contribution calculators pick employer contribution concepts by hard-coded numeric codes written inline, such as 602 and 610 in the IT calculator, 603/611 for IMS, 606/614 for Fogasa, and 615/616 and 430/431 for MEI. Nothing in the code says what these numbers mean. A mistyped or changed code would fail silently and give wrong contribution bases and quotas. I want these calculators to refer to payroll concepts through the project's shared, named payroll concept definitions, so each filter is readable and checked in one place. The calculated results must not change.

This calculator filters AportacionesEmpresa on the string Codigo in several places. For Nominas and Atrasos, base contributions are summed over concepts whose code equals 602. For Finiquitos, both the base and the Aportacion sum use 610. The per-receipt helper, which takes a Nomina or a Liquidacion, looks for the first 602 concept. The entregas loop keeps lines whose Concepto.Codigo is 602. Each time the number is written as a literal and turned into a string with ToString. A comment explains the 602/610 split, but the literals themselves carry no meaning, and the same numbers are repeated across sibling calculators.

The real problem is duplication and opacity, not a wrong result. The meaning of 602 (employer IT contribution) and 610 (the same concept for unused holidays on severance) lives only in comments and in people's heads. Other calculators do the same with their own codes. I plan to reference the payroll concept enumeration, ConceptosNominaEnum in the Trabajadores.Variaciones namespace, instead of raw numbers. AportacionITEmpresa stands for 602 and AportacionITEmpresaVacacionesNoDisfrutadas for 610. I still need to confirm those members carry exactly 602 and 610. If they do not, this is a behavioural change rather than a cleanup.

Because Codigo is a string, I must compare against the numeric text, not the enum name. Calling ToString on the enum directly would produce the member name and nothing would match. So each use casts to int first and then calls ToString. That keeps the comparison identical to today's 602.ToString(). I considered hoisting the two codes into local strings or private constants at the top of the class. That would shorten the lines. But the sibling IMS, Fogasa and MEI calculators get the same inline treatment, and I'd rather keep the style consistent so a reader sees the concept name right at the filter.

One thing to watch is that some of these sources are probably IQueryable. The filter expression is then an expression tree. Today the literal's ToString call already sits inside the lambda. Adding an int cast of an enum constant should evaluate the same way, but it is worth checking that the query provider handles the extra conversion node. If it does not, hoisting the value into a local would sidestep it. The null and Count guards, and the way the sums combine with GetBCPPagoDirecto, stay as they are.

Beyond this file, the IMS, Fogasa and MEI calculators need the same change and the same using directive. IMS uses 603 and 611, Fogasa 606 and 614. MEI uses 615 and 616 on employer contributions and 430 and 431 on salary concepts. Other files that hard-code these codes probably need a look too. The existing comments that mention 602 and 610 can stay, since they still describe which code belongs to which receipt type.

A test should pin down the mapping itself: the two IT enum members cast to int must equal 602 and 610. It should also cover the calculator output with fixtures that hold concepts coded "602" on payslips and back pay, "610" on severance receipts, and one decoy code on each. The expected bases and quotas must match what the current literal-based code produces. A case where a "610" concept appears on a payslip should confirm it is still ignored there. The entregas path should be checked so that only 602 lines contribute.